The Python visitor provider no longer fits the shared delegate-provider framework. Its root marker gives only a kind count and no language extent, its visit hooks are tagged with request names the framework no longer uses, and the class cannot be combined with the other source files that declare the rest of its hooks. As a result, the Python AST provider does not build against the current framework and cannot register its hooks. It should build, and its visit, enter and exit hooks should dispatch the same way the Pg script provider's already do. Each hook's forwarding to its general kind must stay unchanged.

Right now PyDelegateProvider<TContext> is a single abstract class marked [ExcludeFromCodeCoverage] and [DelegateProviderRoot(306)]. Each node kind has up to five hooks. The plain visit hooks, such as VisitOr, VisitProgram, VisitPunctuator, VisitSemiColon, the slice hooks, VisitStar, the annotated-rhs hooks, VisitClass, VisitFuncDef, the elif and else hooks and VisitIfElif, carry [DelegateRequest(id, VisitorRequest.DefaultVisit)]. Their bodies just forward to the general kind, for example VisitSemiColon to VisitPunctuator and VisitPunctuator to VisitAtom.

The framework expects different names now. The Pg script provider shows the shape it wants. Its root attribute takes a language extent and a kind count, written as DelegateProviderRoot(1, 16). Its hooks are tagged with VisitorRequest.Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. The other Python files that hold hooks for this class are being moved to those names too: VisitNode becomes Visit, and Enter and Exit become EnterNode and ExitNode. Those files declare their members inside PyDelegateProvider in the same namespace, so the declaration here has to be partial, or the parts cannot merge into one class. DefaultVisit is the one stale request name in this file, so every visit hook here moves to VisitorRequest.Visit. I leave the numeric ids, such as 302 through 305 and 170 through 185, as they are.

For the root I use DelegateProviderRoot(0, 306), so Python is language extent 0. The other parts already pass 0 as the extent in their three-argument DelegateRequest forms. The count 306 stays as it was. The other parts use kind ids such as 366 and 367, though, so I still need to check that the count and those ids agree under the framework's reading of that number. The request attributes in this file keep their two-argument form. I probably need to confirm that the framework still has a constructor that takes an id and a request and infers the extent from the root; if it does not, these become (0, id, request) like the rest.

I am taking [ExcludeFromCodeCoverage] off this declaration. Once the type is partial, an attribute on any part applies to the whole class. That attribute is not repeatable, so if it is still wanted on the type, it belongs on exactly one part. The class summary still says that ExcludeFromCodeCoverage makes coverage tools skip this type. I have to check that sentence against wherever the attribute ends up, if anywhere.

I could have added DefaultVisit back as an alias in the framework, or kept a second root attribute overload with only the count. Either would mean the Python provider is read differently from the Pg script provider, and the framework would carry names it no longer means. Matching the Pg script shape keeps one lookup path for every language. The forwarding bodies do not change. The comments about reach still hold: an operator override still covers both PyOr and PyStar, a Punctuator override still covers semicolons, and an ElifStat override still does not reach PyElse.

A test should check by reflection that every protected virtual Visit* hook on PyDelegateProvider carries a DelegateRequest whose request is Visit, that no hook is left with an outdated request name, and that the root reports extent 0. It should also build a small provider that overrides VisitOperator and walk a tree containing PyOr and PyStar, asserting that both reach the override. The same check should confirm that an EnterNode override on ListExpr fires through the renamed request from the other part.